The boss and camera controller fields use cryptic, inconsistent names across scripts: `bc`, `Bc`, `cam`, `camCon1`, `camCon2`. In one script `bc` and `Bc` are different types, which makes it easy to mix them up. Give them descriptive names that stay consistent between scripts, without changing behaviour, so the code is easier to read and maintain.

In this trigger script the `HandBoss2` reference is stored in a field called `bc`. It is looked up in `Start` from the "HandBoss" object and used once: when the player first enters the trigger, `Phase` is incremented. The name says nothing about what the field holds. In the shard script it is worse, because `bc` (the boss) sits next to `Bc` (the background camera controller), and the two differ only in case.

I'm settling on one naming scheme and applying it in every script that holds these references. The boss controller becomes `bossController`, and the camera controllers become `camConMain` and `camConBG`, named after the camera objects they come from. The fields are private and resolved at runtime with `GameObject.Find`, so renaming them shouldn't break serialized scene data. I still need to check that nothing else refers to these names. The `hit` guard and the `Phase` setter call stay exactly as they are. Since this is a pure rename, the check is only that the project compiles and the boss phase still advances on the player's first entry.